This initializer defines three rule sets under the $call symbol, but the second and third steps go through generic placeholder constructors, SecondTypeConstructor and ThirdTypeConstructor, instead of the real constructors for those rules. The wanted outcome is that both steps register the correct rule definitions in the same order. Later steps depend on the earlier ones, so this matters.

Right now `initialize` calls `StreamTypeConstructor.Define` under `SymbolNames.DollarCall`, then `SecondTypeConstructor.Define`, then `ThirdTypeConstructor.Define`. Each call is forced with `forceAllSolutions` before the next one starts, and the method returns 1. The comments rely on that order: the second step can see the stream rules already in `env`, and the third assumes the first two are complete. The last two names are placeholders, not the constructors that really own these rules. I am replacing them with `FlowableTypeConstructor.Install` and `RuleTypeConstructor.DefineInstance`. Those live in a namespace with an unclear name, so I need a using for it inside `Zenletia.Evaluator.Invocations`.

I am keeping the call sequence, the symbol, the forcing, and the constant return value as they are. Only the targets change. Other loaders are being repointed in the same way, and identically named types probably exist in several namespaces, so I still need to check that the new using does not make any name here ambiguous. A test should run `initialize` and check three things: it returns 1, rules from all three steps are defined under $call, and they are defined in stream, flowable, rule order. A failing definition should still surface as an exception, not through the return value.